The test helper that presses a key in the List tab's grid (grdList) skips part of the real keyboard path. Key handling that lives in PreProcessMessage or ProcessCmdKey never runs under test. Simulated key presses should reach the grid the way real ones do, so tests exercise that handling too.

Right now Press finds grdList and calls its non-public OnKeyDown through reflection with a bare KeyEventArgs. That raises KeyDown but skips preprocessing. A real key press first goes through PreProcessMessage, where the grid's ProcessCmdKey and dialog-key handling may consume it. Only if nothing there handles it does the window procedure turn it into KeyDown. So a test can pass or fail for the wrong reason: a key the grid would eat in preprocessing still reaches KeyDown, and handling that lives in a ProcessCmdKey override is never reached.

I'll build a WM_KEYDOWN (0x100) Message for the grid's handle with the key as wParam and call PreProcessMessage. If that returns false, I pass the message to WindowTarget.OnMessage. That is the normal window handling, which raises KeyDown, and it avoids reflection entirely. Touching grid.Handle forces the handle to be created. I still call Application.DoEvents afterwards. Tests should check both a key the grid consumes in preprocessing and one that only a KeyDown handler reacts to.